The test for the inspector pane's HTML fragment handling also requires that clipboard HTML without offset headers throws a FormatException. That failure mode is not something we want to promise. The test should only check that a well-formed fragment is cut at its offsets.

Right now `HtmlFragmentIsCutAtItsOffsetsAndNeedsThem` calls the private `getHtmlFragment` through reflection and checks two things. The first is that text built by the `Clipboard` helper comes back as exactly "<b>Dropped text</b>". The second is that a bare "Version:0.9\r\n<b>x</b>" payload raises a `TargetInvocationException` whose inner exception is a `FormatException`. That second check turns an incidental exception type into part of the contract. Any future attempt to handle header-less drops more gently would break it, even though nobody depends on the exception.

I'll keep the positive assertion and the test setup (`Support.SaveSettings` and the pane's using block) unchanged. I'll drop the throw expectation and rename the test to `HtmlFragmentIsCutAtItsOffsets` so its name matches what it checks. I considered replacing the throw check with an assertion for a specific fallback result. I'm not doing that, because it would invent behavior the production code probably doesn't have yet. The missing-offset case is simply left unspecified for now.